The rank managers in the Data class are built from string literals that are supposed to match the TAG_ constants, and only a comment keeps the two in step. NextMode and PrevMode wrap using bare numbers (5 and 1) instead of the Mode values they stand for. Renaming a tag or changing the enum could silently break rankings or mode cycling. Tie both to their real sources.

Right now classicRankMgr, timeRankMgr and the three timeout managers are built from literal names like "Classic" and "TimeOut1". A summary comment says these match the TAG_ constants, but nothing enforces it. If a tag is edited, the manager silently reads or writes under a different key. Passing TAG_Classic, TAG_Time and TAG_TimeOut1 through TAG_TimeOut3 directly removes the duplication, so the comment becomes unnecessary. Because these are field initializers, the TAG_ members probably need to be const or static so they can be referenced here. That still needs a check where they are declared.

NextMode wraps when the index goes past 5, and PrevMode wraps when it drops below 1. Those numbers are really TIMEOUT3 and CLASSIC. I'll compare against (int)Mode.TIMEOUT3 and (int)Mode.CLASSIC instead, which keeps today's behaviour but reads as intent. I'm not computing the bounds from Enum.GetValues. The enum also contains NewGame=2 in some nested enum nearby, and the modes may not be a tidy contiguous block. Naming the endpoints explicitly is clearer. The doc comment should still warn that a mode added after TIMEOUT3 needs the bound updated.

Tests should pin down that NextMode(TIMEOUT3) returns CLASSIC, PrevMode(CLASSIC) returns TIMEOUT3, and that interior modes step by one. They should also check that each rank manager's name equals its tag.